The settings code, and several places that call it or do similar work, put values into single-use local variables only to return or pass them on the next line. This adds noise and hides intent. The code should read more directly, with behaviour left exactly as it is.

In the settings class, MakeApplicationDataPath builds the roaming application-data path into a local `s` and returns it. Save(SettingsToSave) joins sFileSettingsLocalPath and sFileSettingsLocal into `s` and then calls the private Save overload. Read builds its file path the same way before casting the result of Read(Type, string). Each of these temporaries is used once. I am folding each expression into the return or the call. Evaluation order stays the same, and Directory.CreateDirectory still runs before the file is written, so behaviour does not change. I am keeping the explanatory comments.

The same cleanup applies elsewhere. In OK_Click, a `new SettingsToSave()` is made and then overwritten straight away by SettingsLocal.Read(). The print handlers store ShowDialog's nullable result only to compare it with true. The image load and the File.Copy target path also go through one-use temporaries. The colour handler has a `currentItem` that is never read, so it can go. No test needs new assertions. Saving and then reading settings should still round-trip to the same path.